The chemistry listener treats every TCP read as one complete report. A report that arrives in two reads is stored as two partial entries. Two reports that arrive in one read are merged into one entry. A report without a Quality line should still be stored, with no grade. Partial or merged lab results corrupt the database, so each report must be stored whole and on its own.

Right now each chunk from ReadAsync is decoded and parsed as a single message. That leads to two kinds of damage. A report split across reads turns into two fragments. Two reports in one read collapse into one dictionary, and the later keys overwrite the earlier ones. I want to add a tests that cover both cases on the chemistry port. One test splits a report at "C: " and sends it as two writes, then sends two copies renamed to PB13 and PB14 in a single write. It should wait for 12 ChemistryResult rows, expect the samples PB12, PB13 and PB14 in that order, and expect nothing in RejectedChemistrySample.

I'll fix this by keeping a pending buffer. A report begins at its Date key, so the text before a whitespace-prefixed "Date:" is a whole report. Whatever remains is flushed when the connection closes, or when the idle timeout fires, which I'll treat as a close. The XRay worker has the same flaw and gets the same fix. A second test drops "Quality: S235JR" and checks that a sample still comes in with GradeName null. That means a missing key has to go to the stored procedure as DBNull instead of a bare null. The chemistry parameters probably need the same treatment as the XRay ones, so I still need to look at them.